Two defects in the map object store need fixing. First, when PoI query caching is on, the cache stores the caller's own result list, so anything the caller later adds to or removes from that list leaks into later cached answers for the same query. Second, the consistency check on a PoI cluster never checks the cluster's child clusters, because the list it walks is always empty. Cached results should stay as they were when stored, and child clusters should really be checked.

In both query paths that fill `mapObjects` from the point index with `addMapObjectsFromPointIndex` (one by cluster sets, one by bounding box), the code passes that same vector to `cacheMapObjectQuery` when `allowPoICaching` is set. The cache and the caller then share one object. The comment even says the caller's later edits show up in cached results. A later query with the same `sqlQueryString` can return a list the first caller has since changed. The fix I want is to cache a fresh `VectorNS<Poi>` filled with `addAll(mapObjects)`. A shallow copy is enough, because the problem is the list changing, not the `Poi` objects inside it. I could copy on the way out of the cache instead, but copying once when storing is simpler and keeps the cache code as it is. I still need to check whether callers that read from the cache change the returned list. If they do, those reads may need the same treatment.

In the cluster check, `childPoiClusters` is created empty, so the loop that compares each child's parent against the cluster never runs. Meanwhile a later loop adds the objects from `getDirectChildIds()` into `childPois`. That looks like the wrong list. I'll fill `childPoiClusters` from `getDirectChildIds()` before the parent check and drop the later loop, so `childPois` no longer gets those entries. I need to check what else reads `childPois`. Also, `getMapObject` may return null for an unknown id, and the loop would then probably fail instead of marking the cluster invalid.

Tests should cover two things. First, changing a returned list does not change the next cached result for the same query. Second, a cluster whose child has the wrong parent now fails the check.